When a sub-account is proposed for a main account in the chart of accounts, the new sub-account does not reliably get that main account as its own main account. This happens for the first child and for later ones. Both should point to the main account so the hierarchy stays consistent.

In AltHesapOlustur, the proposed sub-account currently copies its AnaHesap from HesapPlani.AnaHesap. When the sub-account is proposed from a top-level account that has no main account of its own, that value is probably empty or unrelated, and the child ends up without the correct main account. The right source is the account the sub-account is created from. If that account already has an AnaHesap, the child inherits it. If it has none, the account itself is the main account. So I set it to this when AnaHesap.IsNull and to AnaHesap otherwise. Inheriting keeps deeper levels tied to the same top-level account rather than to an intermediate parent.

The UstHesap assignment, which only happens when there are no movements, and the AltHesabiVar flag stay as they are. In the existing test, which enters children out of code order, I add checks that the proposed sub-account's AnaHesap.ID equals the main account's ID. One check covers the case before any child exists and one covers the case after children " 0002" and " 0001" exist. The existing expectation that the next code ends in " 0003" stays. The test comment needs a small update to match.